When a player selects a bling they don't own, or selects none, the customization screen shows the default bling. The avatar controller still records the invalid original value, though. The saved or displayed avatar bling should match what the screen actually selected.

Right now the bling selection method in CustomizationController first stores blingLook in currentBling[location]. If blingLook is null, or not a key in bling[location], it falls back to null in currentBling, which means the default. After that, it still calls UserAvatarController.SetBling with the original blingLook. The existing comment says this is deliberate, but it leaves the two controllers disagreeing. The customization state says "default" while the avatar controller holds a look the player doesn't own, and that value probably gets persisted or rendered.

My fix is to pass currentBling[location] to SetBling, since it already holds the resolved value. I'll also rewrite the comment so it describes the new behaviour. I prefer this to repeating the ownership check inside UserAvatarController, because the check already lives here. For owned bling, the value passed is the same as before. A test should select a non-owned bling and confirm that SetBling receives null for that location, and that an owned bling is still passed through unchanged.